The level never ends when the player survives: no matter how long the player holds out, the victory screen never appears and the end panel's score stays empty. Surviving until the level's end time should win the level and show the earned score.

Today `DisplayTime` is never called, so `timer` never moves, and `bb_OtherUpdate` only checks for `currentHP <= 0` to trigger a loss. Nothing ever compares `timer` with `EndTime`, so `Vectory` is unreachable from play. Calling `DisplayTime` alone would not be enough. It sets `timer` to `Time.time`, which counts from application start, including time spent on the title scene. A player who lingers there would start the level with time already on the clock. Accumulating `Time.deltaTime` instead counts only frames this controller actually updates, and it respects time scale. It probably starts from zero, but the field's initial value still needs a look.

In `bb_OtherUpdate` I'll keep the HP check first and put the win as an else-if, so a frame where both hold counts as a loss. On a win I'll set `bb_gameType` to `Pause` before calling `Vectory`. That way the end probably fires only once, assuming the base update stops while paused; this needs confirming. `Vectory` already computes `moneyTemp` and `experienceTemp` and activates `EndUI`, but it never fills `Score`. I'll write `getMoney + getExperience` there.

A test should wait past `EndTime` with HP above zero and expect the end UI, a paused game and the score. A second test should still see the loss path when HP reaches zero.